After confirming the unsecure-connection warning with Yes, users should land on exactly the page they originally requested. Today, if that address contains percent-encoded characters in its query string, such as an encoded newline, the return address comes back altered instead of matching the original.

In ButtonYes_Click the warning page reads the topage value from Request.QueryString and then passes it through Server.UrlDecode before the IsLocalUrl check and Response.Redirect. QueryString already hands back a decoded value, so this is a second decode. When the original page address carries something like x=a%0Ab, the first decode restores the intended address and the second turns %0A into a real newline. The redirect target then no longer matches what was asked for. The fix is to drop the extra UrlDecode and use the QueryString value as it comes. I don't want to re-encode afterwards, because that would only undo a step that shouldn't happen in the first place.

The IsLocalUrl check now sees the same string that gets redirected to, which is the value it should be judging. I should still check how the redirect to securewarning.aspx builds topage, probably with a single encode, so the round trip stays symmetric. The test in FirstVisitWarnsOfUnsafeConnectionAndYesReturnsToThePageAsked should request default.aspx?page=groups&x=a%0Ab, press ButtonYes, and assert that the final Url ends with that exact string, encoded characters included. It should also confirm the groups page content still renders.